When reading the bind targets of a multi-function panel's key endpoints is interrupted and then resumed, the endpoints already read are lost, because the cache is cleared at the start of every read. Resuming should keep the earlier results and carry on. It should also not fail when an endpoint's entry is already present in the cache.

Right now, whenever IsRead is true, the code clears curControlDev.bindTargetsFromMutilfunctionPanelList and then reads key endpoints one by one. It stores each result with Add, keyed by DeviceAddr concatenated with the decimal DeviceEpoint, and advances oldReadEpoint. A resumed read, which the IsAgain flag appears to mark, therefore starts from an empty cache, and everything read before the stop is gone. I'll clear the cache only when IsAgain is false. A resumed read then keeps its earlier entries.

Keeping old entries brings a new risk. If a resumed read reaches an endpoint that is already cached, for example the one that was in progress when the read stopped, Add throws on the duplicate key. Using the indexer setter avoids that, and it also replaces any stale entry with the fresh result. I'm keeping the key format unchanged, because the delete paths build the same string to find entries.

A test should check two things. A fresh read still starts from an empty cache. A resumed read keeps the earlier endpoints and overwrites a re-read endpoint without an exception. I should also check where IsAgain is set, to be sure it really marks a resume.